The sales test fixture no longer fits the documento model: it still sets taretecree when it creates the "FV" invoice, so the sales tests probably stop building. The fixture should create the same invoice without that field so the sales tests run again.

The fixture saves a grupoctas "G1" and two articulo rows. It then builds an "FV" documento numbered "0000000001", dated 2026-01-15, with terceroID1 "C1" and bodegaID "B1". It also sets taretecree to an empty string, adds the document and calls Save. Alongside this work, client ids are changing to the text id of the third party: the sync code reads idstr instead of idint and casts deleted keys to string. My guess is that the documento entity no longer has taretecree, so that assignment is now a compile error in the test project. I still need to check the entity to confirm this.

I'll remove the assignment and not replace it with another value. The empty string never meant anything, and no other field takes its place. I still need to look for any test or helper that reads taretecree from the returned document, because each of those has to change too. The tests should keep pinning the invoice's type, number, date, third party "C1" and warehouse "B1" after Save. They should also check that the document still resolves against the text-keyed client.